The launcher is about to read file paths from the server's release description (latest.json) and from its own journal, and then write, replace and check files under the install folder. Today nothing makes sure such a path stays inside that folder, and nothing produces or checks the sha256 values the release lists for each file. Paths must be rejected the same way on Windows and under Mono. File hashes must come out in one fixed form, so that a file on disk can be compared exactly with the value the release gives. The launcher must also be able to hash its own running exe.

This file already holds the launcher's small shared pieces, such as the power-loss check exception near the end. The new release parser reads a path for each platform exe and file entries, each with a hash and a size, and the launcher will join those names onto its install directory. Path.Combine on its own is not enough. It takes a rooted second argument as the whole result, and it reads "C:" or a leading backslash differently under Mono than on Windows. So I want one check that gives the same answer on both and says why a path fails. Check returns null when the path is fine and a short reason otherwise. It rejects an empty path, a leading slash or backslash, any colon (which covers drive letters and stream names), any empty, "." or ".." part after splitting on both separators, control characters, and the characters < > " | ? *. Combine throws ArgumentException with the path and that reason, then swaps both separators for the platform's own.

For hashing, the release gives lowercase hex, and I compare the strings ordinally, so File writes each byte with "x2" under the invariant culture. It reads with FileShare.Read so the launcher can hash its own exe while it runs. A 64 KB buffer keeps reads cheap. IsSha256 accepts only 64 characters from 0–9 and a–f. An uppercase hash from the server is then rejected up front instead of failing to match later. The parser probably still needs a look to be sure it runs paths and hashes through these helpers.

Tests should cover ".." in the middle, "a//b", a trailing slash, "C:x", "\\x", a tab character, and mixed separators that Combine must normalise. They should also check the hash of a known file, that IsSha256 rejects uppercase and 63-character strings, and that hashing works on a file another handle keeps open for reading.